The battle tests build their enemy from a separate hand-made body that only roughly copies the level's bandit prefab. Tests can pass while the real bandit prefab behaves differently. The tests should fight the level's actual bandit, with a ranged weapon that shoots the SimpleArrow.

Today EnemyPrefab builds its own enemy with EnemyBody and then sets each field by hand: an hpBar child, speed 1, goldReward 5, damage 10, attackAnimationDelay 0.2, returnToPool, and type Bandit_1. The comment calls it a melee walker. All of this repeats what LevelScene.Bandit already describes as the bandit prefab, so the two can drift apart without any test noticing. The better fix is to reuse LevelScene.Bandit and override only what a test needs, which is the name and hp. I could copy Bandit's setup into the test helper instead, but that only moves the duplication. Bandit is private, so it has to become public. It returns a Transform, so I take the Enemy from it with GetComponent.

The tests also need a ranged enemy. I add a "Weapon" child to the body and set chargePrototype to the arrow and chargeSpeed to 10. I still need to check whether the bandit's own gold, damage and speed values differ from the old numbers that existing assertions rely on. A test should pin down that the enemy keeps the given name and hp and fires arrows from its Weapon.